The snippet data web API adapter no longer lines up with the shared HTTP client helpers. Its calls to StreamPost and UploadStreamPost pass named arguments (readerDelegate, svisr, secsr) that probably no longer match the helpers' parameter names, so the project likely stops building. Snippet loading by id, conflict resolution and single saves should compile again and keep behaving as before. The same kind of drift appears across the repository layer, including stale using directives and renamed enum members, and it should be cleaned up too, so the code builds and reads cleanly.

GetAll streams a list of Guids to "v2" "SnippetData/Get" and reads the response with EntityReaderExtractorMethods.SnippetDataReader, passed as readerDelegate. ResolveConflict and Save both upload to "v2" "SnippetData/Save" through UploadStreamPost<Dictionary<Guid, ulong?>, SnippetData>, passing SnippetDataHeaderExtractor as svisr and SnippetDataContentExtractor as secsr. Those names are unclear and probably no longer match the helper signatures, which I expect now use entityReader, header and content. The file also imports JalneTro.Core.Repository.DataTable.Filter, and nothing in it appears to use that.

The smallest fix is to rename the named arguments at each call site rather than add overloads or aliases to HttpClientWebApiAdapter. Aliases would keep the unclear names alive and make two ways to call the same thing. For StreamPost I want to pass null positionally for the argument just before the reader. The parameter in that slot probably has no default, so naming only the reader would leave it unfilled. Before I settle on null I need to check what that parameter is and confirm null means "none" there. UploadStreamPost already takes null in its third slot, so only its two extractor names change. The unused Filter using goes too, and the sibling adapters get the same cleanup.

Nothing about runtime behaviour should change. ResolveConflict still goes through each conflict after the upload, and Save still treats a missing id or a null value in the result dictionary as failure. Other files need matching fixes: the renamed LogActionType and CreationMode members, the tuple element names in ResolveTagFilterAsync, and the CreateChain call. A test should call GetAll, Save and ResolveConflict against a stub endpoint. It should check that the right extractors and reader are used and that Save fails on a missing or null result.